The diploma tests build their own dataset, region, club and four fighters, and decide bouts through hand-written reflection. The bracket tests and the printer tests already do the same things, so the fixture code now exists in several copies that will drift apart. The diploma test also repeats, inline, the page-by-page check of the printed PDF that the printer tests make, and it is the only caller that relies on printing "all rows" when none are given. I want the diploma tests to reuse the shared test helpers, keeping the same behaviour and the same assertions.

Today the `Finished` helper in the diploma tests builds a `FightersDataSet` by hand. It calls BeginInit/EndInit, runs `LoadDefault` for 1 May 2020, adds a region and a club, sets `ТриМеста` on the first category's qualification, adds four sparring fighters sized to the category's limits, and redraws with `ReJerebCategs`. It then opens a `CategView` and decides every bout by calling `Control.OnDoubleClick` through reflection on the first `Fighter` of each `Battle`, in `Tag` order. `BracketTests.Drawn` does nearly the same construction, and `BracketTests.Win` and `Battles` do the same double-click and ordering. `Drawn` has just been rebuilt on the shared `DataSetTests.NewDataSet`, `DataSetTests.AddClub` and `MainFormTests.AddFighter`, so the diploma copy is the one left behind.

My plan is to make `Drawn`, `Battles` and `Win` internal and have `Finished` call `BracketTests.Drawn(4, threePlaces)`. It will take the dataset from `categ.Table.DataSet` and still set the competition title and chief judge, because the diplomas print those. The fighters change as a result. They stop being Иванов, Петров and the rest from one club and become Ф0 to Ф3, split across two clubs. The diploma assertions compare the printed pages against the rows of `GetPrintDiplomaTable` and never against literal names, so this should not matter. The theory cases between the two hunks are not touched by this work, but I still need to check that none of them assumes the old surnames. I considered keeping a local builder that takes names, but that would only recreate the duplication this task is meant to remove.

The page check moves too. `PrinterLibTests` gains `Words` and an internal `AssertPages(pages, rows)`. It asserts one page per row, and on each page a normalised line for the competition, the name and the category, plus the place as it is. The diploma test then becomes a `DiplomaMaket` over the table, shown, followed by `DoEvents`, then `AssertPages(PrintPdf(form, rows), rows)`. The printer-lib list test can use the same assertion instead of its literal page count and name checks. Its extra check, that a single-row print reproduces page two, stays.

`PrintPdf` currently treats a null `rows` as "everything in `dsPrint1`". The diploma test was the only caller passing null, and it needs the rows anyway in order to assert against them. So I will drop the fallback, make callers pass the rows explicitly, and update the comment to match. I will take `table.ToArray()` inside the using block, right before printing. The explicit `form.Close()` can go, since disposing the form at the end of the using block is enough here.

The static constructor that sets `XDG_DATA_HOME` to a temporary directory exists because `DiplomaMaket` saves its layout to user.config. With this change the diploma tests no longer set it themselves. I still need to confirm that the shared test setup redirects that path, so the suite does not write into the real user profile and no state leaks between runs. If it does not, the redirection has to live in a shared place rather than be removed.

After the change the tests should pin down the same things as before. With two places and with three, every bout decided for red leaves the category `Завершено`. The printed PDF has exactly one page per diploma row, each carrying that row's competition, name, place and category. Running the bracket, tables and printer-lib tests alongside these confirms that the widened visibility and the shared helpers did not change their setups.